Loading a saved game currently builds whatever types the save file names, not just the ones a saved game is made of. A save should only be able to produce the game's own data types. A file that names anything else should fail to load with a clear error instead of being built. Existing valid saves must keep loading as before.

Right now `Load` creates a `BinaryFormatter`, opens the file at the given path and deserializes it into a `GameView`, which it then turns into a `Game` via `Parse`. Nothing limits which types the formatter resolves from the names in the stream. I want to give the formatter a `SerializationBinder` that resolves names only against a fixed list: `GameView`, `Product`, `Monufacture`, `Upgrade`, `Achievement`, `Inventory`, `Cost`, and both BigInteger types. Presumably a save can hold either the ScottGarland one or the System.Numerics one, so I keep both. Any other name throws a `SerializationException` naming the type.

I match on `FullName` and ignore the assembly name. That way a change in assembly version or identity doesn't break saves that are already valid. The part I still need to check is how `GameView` and its members are built. If they hold generic collections or arrays of these types, the formatter may ask the binder for names like a `List` of `Product` or an array type, and an exact `FullName` match would reject them. Then those names would need handling too. I also need to check how `LoadGame` and the other callers of `Load` handle a thrown exception, so that a rejected file gets the same treatment as a corrupt one. A test should load a normally saved game and get the same result as before. It should also show that a stream naming a type outside the list throws `SerializationException`.